The Quantification forms still refer to the old RALVONO-prefixed GUI types (control panel base class, context menu property, colour palette), while the shared VelmeTro library now uses the LMS naming. Update the motion chart display so it follows the current LMS naming and builds against the library again.

ModuleQuantifyMotionChartDisplay derives from RALVONOControlPanel. It assigns its QuantificationChartContextMenu through m_Chart.RALVONOContextMenu and takes the chart's BackColor and GridColor from RALVONOColor.GrayWhite. QuantificationSingleChartObserver now overrides VelmeTro.GUI.LMSContextMenu as a property named LMSContextMenu. The colours in VelmeTro.General are reached as LMSColor, so the old identifiers no longer match what the library exposes. The fix is a straight rename: the base becomes LMSControlPanel, the property becomes LMSContextMenu, and the colour class becomes LMSColor. No behaviour should change. ChartBackColor stays Color.White and ActivRanger stays false.

I could add a using-alias to keep the RALVONO names alive, but the sibling files are dropping their aliases (AlrinorMicrosystems, RALVONOQuantityConfiguration) in favour of the real names, so I follow that. The same rename also lands in ModuleQuantifyIntensityChartDisplay, QuantificationUIElements, the chart host and the QuantificationHost colour toggle. Leftover RALVONO references elsewhere in the project probably still need a search. A build is the main check, plus confirming that the context menu still shows on the motion chart.